The TextBox scroll helper re-subscribes its ScrollChanged handler every time the text changes. Each edit stacks another copy of the handler on the same ScrollViewer. The handler should be attached only once, so it runs once per scroll event however long the box is edited.

GetTextBoxScrollViewer runs on every text change. Each time it finds the child ScrollViewer, it stores it in TextBoxScroll and adds AssociatedObject_ScrollChanged to ScrollChanged. Nothing removes the previous subscription. Since the viewer is usually the same instance every time, the handler runs once for every text change that has happened so far. That wastes work and probably makes the scrolled-down tracking fire redundantly. The doc comment even describes this repeated subscription.

The smallest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls leave exactly one subscription. A stored "already subscribed" flag would also work, but it would need care if the template ever swapped in a different ScrollViewer. Unsubscribe-then-subscribe is simpler. It still doesn't detach from an older viewer when the instance changes, and that probably needs a look. The UpdateIsScrolledDown call stays where it is. The comment should be updated to describe the single subscription. A test should type several changes and then check that one scroll event calls the handler exactly once.